The SSH shell wrapper reports a successful connection even when it never reads the ready marker from the server, so callers go on with a shell that isn't usable. Read output can also come back garbled or truncated with multi-byte text. The connection should count as ready only once the marker is seen, and output should be decoded correctly.

In the connect routine there is a do/while loop that keeps reading while `clear` is true and `resp` is not null. After it, `success` is set to true no matter why the loop ended. If a read returns null before the marker shows up, `clear` is still true, yet the shell is reported as connected. Presumably `clear` is set to false when the marker is found, so `!clear` is the right value for `success`. That way a failed read leaves the shell unconnected without adding another flag. I still need to check how callers react to a false result and whether anything needs cleanup on that path.

In the read loop, `Encoding.Default.GetString(buffer)` decodes all 1024 bytes, including stale bytes from earlier reads. It then appends `numBytes` characters, but that is a byte count, so it only matches single-byte encodings. Decoding just `buffer, 0, numBytes` fixes both problems. A character split across two reads can still be mangled, and a Decoder would be needed to handle that. Tests should check that a null read before the marker gives failure, and that multi-byte output across a short read comes back exactly.